Clicking "open folder" on a package deletes that package's folder, and "delete" only starts rundll32 with the folder path. The two buttons should do what their labels say. Also, creating a Wi-Fi hotspot should show a scannable Wi-Fi QR code.

Both package handlers build the same folder path. They take the package's ImagePath and cut it at the first backslash found from index strFilePos.Length + 2. From there their bodies are swapped. The handler just above Open_dele_Click calls DirectoryHelper.DeleteDirectory, sleeps 200 ms and then calls AddPackages. Open_dele_Click passes the folder to rundll32.exe, which does nothing useful. The fix is to swap the bodies. The open handler will call Process.Start with explorer.exe and the folder. Open_dele_Click will do the delete, wait, and reload the list. I am keeping the path logic as it is, since both handlers already agree on it.

In the isCreateWiFi branch, after GetWifiMessage fills the fields, I set QrImage.Source with CreateQrImgSorce. I use the standard WIFI:T:WPA;S:…;P:…;; text built from txtwifiname and txtwifipsd, at 200 by 200. An SSID or password containing ;, : or \ would still need escaping, and that needs a look. Tests should check three things. Opening never removes the directory. Deleting removes it and refreshes the list. The QR text matches the entered name and password.